The text harness that drives the game scene is misleading. A tap reaches an object even when that object or one of its parents is scaled to zero, though a player could never see or hit it. A full tree dump is cluttered, and labels with no text still print an empty quoted string. Taps on invisible objects should be refused and say so, and the dump output should be easier to read.

Today the tap command refuses only when the screen is covered. After that it hands the object to UICamera.Tap. That is wrong when the object or any ancestor has a zero x or y localScale, because the object has no size on screen. Scenes are now built in code, so a zero scale shows up wherever a builder shrinks a panel to hide it. I am checking scale by walking up the transform parents instead of asking UICamera, because the harness owns this check and can give a clear message that names the object. Objects built by Kit now start with a scale of Vector3.one, so a zero scale on a node should mean it was deliberately hidden.

In the dump, Node is passed true for every root, even when no name was given. Now it gets name != null, so a whole-scene dump is probably more compact than a dump of one named object. I am also leaving out UILabel text when it is empty. A test should check that tapping a child under a zero-scale parent prints the "scaled to nothing" line and does not run its handler.